Starting a temp copy of the program via RunLocalTemp does not work under Mono. The copy is started with elevation ("runas" through the shell), and that exists only on Windows. The copy should also start on non-Windows platforms, as the current user and without elevation. Separately, the step that copies files skips too much: any file whose path merely begins with the text of the rollup or update path is left out.

Right now the method wipes the target, copies every file from source except those whose full path starts with RollupPath or UpdatePath, and writes OriginFile. It then starts the copy. When asAdministrator is set, it uses UseShellExecute with Verb "runas". On Mono there is no shell verb for elevation, so that start cannot work there. I'll compute one flag, elevate, which is true only when asAdministrator is set and Environment.OSVersion.Platform is Win32NT. Both UseShellExecute and Verb follow that flag, so off Windows the copy starts directly as the same user. I don't try to emulate elevation through sudo or similar, because the copy only needs to run at all, and that is what the Updater tests rely on.

The prefix test is a real bug. A sibling such as "UpdateFoo" next to "Update" starts with UpdatePath as plain text and is wrongly excluded. Appending Path.DirectorySeparatorChar limits the match to files actually inside those folders. This still assumes RollupPath and UpdatePath have no trailing separator, which I should check where they are defined. Tests should pin two things. First, a same-prefix sibling file is copied. Second, on non-Windows, asAdministrator still launches the copy.